In the gameplay panel, the field that remembers where the life indicator starts is misspelled as `odlPos`. The misspelling makes the life animation code harder to read and search. Related names in the shop and game-over panels are being tidied at the same time. The field should read as "old position" everywhere it is used, with no change in behaviour.

`PanelGameing` caches `lifeNode.localPosition` into `odlPos` during setup. `MoveLife` later reads it back as `pos1`. That is the resting point the life node drops from, by a fifth of the screen height, and returns to. The name is a simple transposition of "old". It is a private field of the class. It has only two references in the lines I am touching: the assignment in setup and the read in `MoveLife`. So I am renaming it to `oldPos` and updating both spots. I am not rethinking how the position is stored. There is no reason to switch to reading `lifeNode.localPosition` fresh in `MoveLife`. The cached value exists so the animation always starts from the original spot, even if it starts again while the node is still mid-move.

This is a rename only, so behaviour must not change. The main risk is a leftover reference somewhere else in the class. The compiler will catch that. I should still search the file for `odlPos` to be sure. In the same pass I am fixing `wath_Finish` in the game-over panel and the vague `temp` in the shop, for consistency. A smoke test of the life animation should show the node going back to exactly where it started.